The code that turns a stored text-box font colour (strTBFontColor) into article.colTBText works, but it is hard to read. Its temporary names look like hex offsets and are crossed over, so it is unclear which digit pair becomes red, green or blue. A comment even has to explain the swap. I want the names to say which channel each value is, with the resulting colour exactly as it is now.

Today the code parses strTBFontColor as an int and formats it with "X6". It takes the first digit pair into hex16 and the second into hex18, and parses the third pair straight into hex14. It then assigns hex16_ from hex18 and hex18_ from hex16, and builds the colour from hex14, hex16_ and hex18_. The result is right for the blue-green-red layout: 1193046 is "123456" and gives R=0x56, G=0x34, B=0x12. But a reader only sees that through the crossed names, and the comment exists to warn about them. I will name each value by the channel it holds: the first pair as blue, the middle as green, the last as red. Then the call to Color.FromArgb reads as red, green, blue, and the comment only needs to say that the pairs are read from the right.

This is a rename only. The substring positions, the "X6" format, the base-16 parsing, the byte casts and the alpha of 255 all stay the same, so any behaviour around values wider than six digits or negative inputs stays as it is. A test should pin down the current results. 1193046 should give R=0x56, G=0x34, B=0x12, and 255 ("0000FF") should give R=0xFF, G=0, B=0, both with alpha 255.